The sign badge on PLC blocks shows the wrong letter: signed blocks display "U" and unsigned blocks display "S". This holds both when a block view first loads and when its sign changes later. The badge should show "S" for signed and "U" for unsigned, so users can trust what it says.

The badge text is set in two places. One is the setup path that places signCanvas at the block's top-right corner. The other is OnSignChanged. Both use the same ternary, which compares against SignState.Unsigned and maps that to "S", with everything else falling to "U". So the letters come out inverted. The fix is to compare against SignState.Signed in both places and keep the "S"/"U" branches as they are. I could swap the string literals instead, but testing for Signed reads more naturally and matches the letter it produces. If SignState has values other than Signed and Unsigned (which still needs a look), they would show "U". That seems a reasonable default, and it is what such values show today.

Both sites have to change together. If only one did, the badge would flip when the sign is edited after load. A test should build a block view with each sign and check the text is "S" for Signed and "U" for Unsigned. It should then fire OnSignChanged with each value and check the same mapping holds.